The instance tiles on the main form are looked up by name in several places, and those places do not agree on the naming pattern. In this file the picture and label for each slot are looked up as "PictureEditInst" plus the number and "LabelInst" plus the number. The other forms use different prefixes. As a result, moving tiles to their saved positions and filling in each slot's image and caption can fail to find the controls. All code that locates a slot's tile should use a single naming scheme that matches the actual control names.

In this file, two places get a slot's tile from XtraScrollableControl1.Controls by string key. One is the block that reads the saved location and moves the picture and its label, with the label offset by -12 and +60. The other is the loop over slots 1 to 40 that finds ItemPicture and ETCInstaceLabel for each "Instanc" folder. Both build the key as "PictureEditInst" or "LabelInst" plus the index. The sibling forms use "pic_instancia_", "Boton1 - ", "BotonCubierto" and others. A lookup by a name that doesn't exist probably gives Nothing. The DirectCast then yields Nothing, and the later InvokeOnControl or property access fails or does nothing.

The other forms are being moved to "b_p" and "l_p" plus the slot number, so I'm switching both lookups here to that pattern. Renaming keys is the smallest fix. I could also keep a control reference per slot, but that would change how every form reaches the tiles, and every caller already works with name plus index. The controls themselves must actually be named "b_p" and "l_p". Where they get created or named still needs a look, because a mismatch there would just move the same failure elsewhere. The slot numbers need to match too: the loop runs from 1, so the controls must be numbered from 1, not 0.

A test should check that, for every slot from 1 to 40, both lookups return a non-null PictureEdit and LabelControl. It should also check that the location update puts the label at the picture's position offset by -12 and +60.